The field holding the cancellation source for the current update pass is named `unhandeledEvent`. The name is misspelled, and it suggests a pending event rather than the source that the device and card handlers cancel. It sits beside its token `cancelUponEvent`, so it reads as unrelated. Rename it throughout the code, including the constructor, the update loop, both event handlers, form closing and the reset path, so that the source and its token clearly belong together. Behaviour must not change.

Right now a `CancellationTokenSource` is stored in `unhandeledEvent`, and its token is stored in `cancelUponEvent`. The source is created in the constructor and created again at the start of each update pass after `NeedToUpdate` is cleared. The device-change handler and the card-event handler cancel it if it isn't already cancelled. The form-closed handler cancels it without a check. The reset path cancels it under a null check and then makes a fresh one. All of this logic is sound. Only the name is the problem: the spelling is wrong, and "event" describes the trigger rather than the object. A reader has to work out that it is the source for `cancelUponEvent`.

I'm choosing `cancelUponEventSource` because it pairs directly with the token field and follows the usual Source/Token convention. I considered folding the token field away and reading `.Token` each time. That would change how the token is captured across passes, so it is out of scope for a pure rename. Because the class is split across files, every reference has to move together or the build breaks. That includes the cancel in `WQSCDMAN_FormClosed` and the reset code that recreates the pair. I'm doing some other local renames in the same sweep (`JikRegex2` to `JikRegex`, `state10`/`state11` to `t0Atrs`/`t1Atrs`, `told` to `tries`, `iscardContext` to `ctx`, `errSb` to `error`). Those are also name-only and have no effect at runtime.

Nothing should behave differently. The existing guards (`IsCancellationRequested` before `Cancel()`, and the null check in reset) stay the same. A check should confirm that the project compiles with no leftover reference to the old name. It should also confirm that a device or card event still cancels the in-flight token and sets `NeedToUpdate` to true. Finally, it should confirm that a reset leaves a fresh, uncancelled token in place.